When the server connection drops and the player logs in again from the login screen, the campaign level list is not reloaded cleanly. Old entries stay, so the level count and per-level data can be wrong. A re-login should replace the campaign with exactly what the server sends.

Today `Awake` sets `Instance` only when it is null, but every copy of `LoadDataFromJson` still calls `DontDestroyOnLoad`. Going back to scene 0 after a lost connection probably leaves a second live copy running its own loading logic. That needs a look, but making the duplicate destroy itself and return before `DontDestroyOnLoad` is the usual singleton guard. On top of that, the campaign parse reads `TotalLevel` and appends that many `DataMapModel` entries to `DataManager.Instance.ListDataMap` without emptying it first. A second load therefore leaves the old levels at the front, and index 0 still holds stale data.

I could skip the reload once the list is filled, but the server may send a different `TotalLevel` or content, so the reply should win. Assigning a new list right before the loop also covers a null list. I should check whether anything keeps a reference to the old list object. A test should go offline, return to scene 0, then re-login with a reply that declares 44 levels. It should assert the count is 44 and that level 0 has the enemy types from the new reply.